The level-generation code in Caves carries dead weight: a room counter that is incremented but never read, and an enemy local that is assigned on spawn and never used. These trigger compiler/IDE warnings and clutter the generator. The wanted outcome is the same behaviour with these warnings gone.

In Caves, the room-building coroutine declares numRooms, increments it each time a room is made and added to rooms, and never reads it anywhere I can see in this method. rooms is a list, so rooms.Count already gives the same number if anything needs it. In the enemy-spawning loop the result of Instantiate is stored in a local named enemy that nothing reads afterwards; only enemyCount is bumped. Both are unused-variable warnings. I want to silence them without changing what gets generated.

I'm dropping numRooms entirely rather than switching to a discard or suppressing the warning, since it serves no purpose. For the spawn I keep the Instantiate call, because it has the side effect of creating the enemy, and just stop binding its return value. Cave has the identical unused enemy local, so it gets the same treatment. While sweeping for warnings I'm also tidying similar noise elsewhere: the doubled isActive assignment in Islands, the redundant generic argument on Nyx.Choice, Quaternion.Euler of zero in RocketLauncher becoming Quaternion.identity, and the odd 01 literal in the weighted pick. Nothing here should change behaviour; a test should confirm room and enemy counts per seed stay the same.